When the client disconnects on its own, the old receive thread can still queue a spurious "disconnected from server" event once its read fails on the closed socket or returns zero bytes. Only the thread that is still the active reader should report a server disconnection. Otherwise a deliberate disconnect, or a quick reconnect, shows a false loss of connection.

In the disconnect path, _receiveThread is set to null and the reader is not aborted. It is left to end when its read fails on the closed socket, or when it finds _tcp nulled. That reader then reports DISCONNECT_FROM_SERVER in two cases. One is a failed read while _tcp is non-null and not Connected. The other is a zero-byte read, which is reported with no check at all. If a reconnect has already put a new _tcp in place, the stale thread sees that socket's state and may queue a bogus event. The zero-byte case fires even with no reconnect. I could compare sockets, but whether this thread is still the reader is the simpler marker.

So I gate both reports on _receiveThread == Thread.CurrentThread, and I extend the disconnect comment to say the orphaned reader reports nothing. The break stays unconditional, so the thread still exits. There is still a possible race where _receiveThread is cleared just after the check. Tests should cover two cases. First, a client-side disconnect queues no DISCONNECT_FROM_SERVER. Second, a server close during a live read still queues exactly one.